Calling Equals on a pressure sensor calibration point with null or with an object of another type throws an exception instead of returning false. Equals should never throw, so collections and generic code can compare these points with arbitrary objects.

Right now Equals(Object) unboxes obj straight to PressureSensorCalibrationPoint and hands it to the == operator. The doc comment says these are structs. Unboxing null to a struct throws NullReferenceException, which the XML docs even list as expected behaviour. Unboxing an object of another type throws InvalidCastException, which the docs don't mention. Both break the Object.Equals contract: a null or foreign object should just give false. That matters whenever these points sit in a non-generic collection or get compared against mixed objects.

I'll check the type with `is` first and unbox only when it matches, keeping the existing == as the single place where equality is defined. I'm not using `as`, because that can't produce a non-nullable struct. With `is`, null fails the check too, so one test covers both bad inputs. The documented NullReferenceException has to come out of the XML comment. Tests should check that Equals(null) is false, that a string argument is false, and that a boxed point equal to this one is still true.